The Wise transfer code in this repository carries some clutter that makes it harder to read and trust. The anonymous request bodies cast values that probably already have the right types, the funding-status check reads a "type" field it never uses, and one comment has a spelling mistake. We want this tidied as part of the wider cleanup of the payment services. The JSON sent to Wise and the result of the funding check must stay exactly as they are today.

When the transfer request bodies are built, whether in the first anonymous object or in the `dynamic` body that is later swapped for the third-party-transfers shape, each field except `details` and `originator` is cast explicitly. `targetAccountId` goes through `(int)`, `quoteId` through `(string)`, `customerTransactionId` through `(Guid)`, and `txId` through `(string)` for `@reference`. If the declared parameter types already match, and I expect they do, these casts do nothing except suggest a conversion that isn't happening. The funding check parses the response with `JObject.Parse`, assigns `json["type"]` to a local named `type`, and then ignores it. Only `status` is compared against COMPLETED. There is also the comment "exteernal" above `CreateExternalSavedAccount`.

The one real risk is the casts. The bodies are serialized as they are, so a field's static type determines the JSON that gets emitted. Before I drop a cast I need to check the method signatures and confirm that `targetAccountId` is an int, `quoteId` and `txId` are strings, and `customerTransactionId` is a Guid. If any of them is `object`, `dynamic`, or a nullable type, removing its cast would change either the output or the runtime behaviour, and that field should keep its cast. The `dynamic` body that gets reassigned to a different anonymous type needs no structural change. Only the field initializers are affected.

Removing the unused `type` local cannot affect behaviour, since nothing reads it. A status other than COMPLETED in a successful response should still produce false. A test should capture the serialized body for both the plain and the third-party transfer paths and assert that `targetAccount` is a JSON number, that `quoteUuid` and `details.reference` are strings, and that `customerTransactionId` is serialized exactly as it is today. A second test should check that the funding check returns true only for a COMPLETED status.